When a presentation is created and saved to the cloud, the follow-up save uses whatever presentation is currently active rather than the one that was just created. It also runs even if creation failed or got no response. Only the created presentation should be saved, only after a successful creation, and failures should be logged clearly.

Right now CreateAndSavePresentationToCloud hands PresentationCreated straight to WebClient.CreateContent as the callback. That callback logs the status, then calls SavePresentationToCloud on ActivePresentation cast to Presentation. So the save is tied to whatever is active when the response comes back, which may not be the presentation passed in. It also runs whether or not creation worked. If res is null, the format call on res.StatusCode throws before anything else happens.

I'll wrap the callback in a lambda inside CreateAndSavePresentationToCloud. The lambda captures the presentation, still calls PresentationCreated for logging, and then saves only when res is non-null and IsSuccess. PresentationCreated gets a null guard that logs an error and returns, plus an error log using FormatMessage when the request was not successful.

A test should check three things:
- When creation succeeds, the save targets the passed presentation even while another one is active.
- When creation fails, no save happens.
- A null response logs an error and does not throw.